On the sale screen's Pay On Account popup, clicking apply with the payment amount box empty probably crashes instead of asking for a valid amount. An empty amount should get the same invalid-payment message as any unparsable entry, with the popup left closed.

In btnApplyPayment_Click the code parses txtPaymentAmount.EditValue.ToString() with decimal.TryParse. The comment above it even warns that EditValue must not be null. When the box is cleared, EditValue can be null, so the ToString call throws before TryParse ever runs. The user gets an exception rather than the message the unparsable path is meant to show. The fix is to use a null-conditional call so a null value reaches TryParse as a null string. TryParse returns false for null, so empty input falls into the existing invalid branch with no special case. I prefer this to a separate null check, which would duplicate the message logic. The comment needs rewording to say that empty entries are handled.

The credit-balance comparison and the zero and negative behaviour stay as they are. A test should create a new sale through the manager's createNew and set EditValue to null. It should invoke the click handler, close the modal box from a timer, and check that its caption is "Payment Invalid".